The progress cell's painting code contains a redundant cast when it works out the width of the filled progress bar. It adds noise and trips code-style analysis. It should be cleaned up so the code reads clearly, with the bar drawing at exactly the same width as before.

When painting, the cell fills a rectangle whose width is computed by casting `progressAmount` to float, multiplying by `cellBounds.Width`, subtracting 5, and passing the result through `System.Convert.ToInt32`. `progressAmount` is probably already a float, which makes the explicit `(float)` cast a no-op that analyzers flag as unnecessary. Before dropping it I need to check the variable's declaration. If it were an integer type, the cast would be what keeps the multiplication in floating point, and removing it would change the result. If it were a double, the arithmetic would run at double precision instead of float, which could shift a rounded width in rare cases.

Assuming the declaration confirms float, I only remove the cast. I leave the expression, the `Convert.ToInt32` rounding, the fill offsets, and the height unchanged, so behaviour stays identical. A test, if one exists for this cell, should check that the filled width for fractional progress values such as 0.5 on a known cell width is the same as before.